The design project no longer builds against the current Vrf geometry and viewport API. The viewport's screen conversion, its bounds and the point-rotation helper now return Vrf's own double-based geometry types instead of System.Drawing ones, and the print fit option for system items has been renamed. Until this file is updated, the origin marker, the scale bar and print fitting cannot be built. The drawing code here still uses GDI+ types, so it should keep working as before on top of the new API: same hit testing, marker placement, scale bar position and print bounds.

This file mixes the two geometry worlds. The origin marker's HitTest turns a world point into a screen PointF with viewport.ToScreen and rotates it with MathUtils.RotatePoint. GetScreenLocation does the same conversion for the origin. The off-screen placement copies viewport.Bounds into a RectangleF. The scale bar builds its start PointF from viewport.Bounds.Right and Bottom. The print code switches on FitOptions.System. After the library update these return Vrf types, probably Point2D and a double-based rectangle, and the enum member is now FitOptions.SystemElements, so every one of these spots stops compiling.

The smallest fix is to keep the GDI+ types at the point of use and convert where a value comes back from the library. I do that with explicit casts to PointF and RectangleF, which the Vrf types appear to provide, and with float casts on Bounds.Right and Bottom before the subtraction. I could move the marker and scale bar math onto Point2D and the Vrf rectangle instead. But RectangleF.Contains, the PointF Add and Subtract helpers, and the final Graphics calls all expect GDI+ types, so that would spread the change further for no gain. The switch only needs the new enum name, and what it does, calling GetBoundsForSystemItems, stays the same. The hatch visual in this update needs the same kind of casts, so I am applying one convention throughout.

Going from double to float loses precision, but these are screen-space pixel values, so it does not matter. One thing still needs a look: isVisible in GetScreenLocation still calls viewport.Bounds.Contains with a PointF. I need to confirm that overload exists on the new bounds type and does the same containment check. A test should check that clicking near the rotated axes still hits, that an off-screen origin still draws inside the lower-left corner, that the scale bar stays anchored at the bottom-right, and that fitting to system elements gives the same print bounds as before.